The tablet coupons popup comes up with an empty list, and tapping a coupon to see its QR code only hides the popup's border, so no QR code appears. The popup should list the user's coupons and show the selected coupon's QR code, as the phone coupons list does.

Right now the popup's constructor calls InitializeComponent, turns on CloseWhenBackgroundIsClicked and hooks SizeChanged. It never gives CouponsList an item template and never asks the view model for coupons, so the list stays empty. ShowQr dims the background, but it only sets BorderRoot.IsVisible to false, so the user ends up with a dark overlay and nothing on it. I'll set CouponsList.ItemTemplate from a template factory and start LoadUserCoupons on the CouponsPageViewModel behind BindingContext, fire-and-forget, because a constructor cannot await. For the QR code I'll hand the view model and QRCodeImage to the existing LorvitixCouponsUserListPage.ShowListQr rather than write the QR logic a second time.

The cast assumes BindingContext is already a CouponsPageViewModel once InitializeComponent runs, so that needs checking. A failure in the discarded load task will also go unobserved. This partial class seems to declare a second parameterless constructor, which would clash, so that one has to go. The item template loader inside LorvitixCouponsPage has an unclear name, rl, and I'll rename it to CouponItemTemplateLoader. A test should check that the list fills after the popup opens and that tapping a coupon shows its QR image.